The private field in OptionReplaceRegEx that holds the replacement text is misspelled as fRegWExWith, with a stray "W". It makes the code harder to read and search. It should be named consistently with fRegEx, and behavior must stay exactly the same.

OptionReplaceRegEx stores values[3] in a private string field named fRegWExWith. Later it passes that field to fRegEx.Replace on the ApplyTo-selected part of the name. The stray "W" is a typo. It breaks the naming pattern set by fRegEx and fApplyTo, and it makes a search for "RegEx" miss the field. The fix is to rename it to fRegExWith. Nothing else about the logic needs to change.

The field is private, so the only references are inside this class: the assignment during parameter parsing and the Replace call. Both need to follow the rename, and no other file should be affected. Because this is a pure rename, the case-sensitivity handling on values[5] and the reassembly of name + targetText + extension stay untouched. The compiler will catch any reference I miss. If a test exists, it only needs to confirm that a regex replacement still produces the same output as before.